AddWaypoints is called for route and segment nodes as well as file nodes, but its parameter is named as if it always received a file node. That misleads anyone reading the tree-building code. The name should reflect that any parent node is accepted, with no change in behavior.

AddWaypoints takes a TreeNode and a waypoint list. When create_folder is true, it adds a "Waypoints" child under that node and tags the child with the list. Otherwise the waypoints hang directly under the node it was given. The comment already says that only file-level waypoints get the folder and that route and segment points attach straight to their own node. Yet the parameter is called file_node, which suggests the method only ever receives file nodes. I want to rename it to parent_node, since that is what it really is in every case.

This is purely a rename inside one method: the parameter and its two uses, the initial assignment and the Nodes.Add call. Callers pass arguments by position, probably, so they should not need to change. I will check for any named-argument calls using file_node, since those would break. Behavior stays identical, so existing tree-building tests, if any, should pass unchanged. There is nothing new to pin down beyond confirming the folder and no-folder paths still nest waypoints as before.